The supplementary-item linkage partial class for clsRALMEVO_BT4HSK still imports clsDB and clsSysMst from the XCM namespace. Its entry log in setSqlParam_LORRIRIA_ASST1 also uses a log level name, logLevel.I, that differs from the names the rest of the RALMEVO batch uses. It should resolve both classes and the log level the same way the sibling batch classes do, so the project builds and logs consistently.

Right now this file imports XCM.clsDB and XCM.clsSysMst. Yet setSqlParam_LORRIRIA_ASST1 already takes its database parameter as TELREMEX.clsDB. The entry call to logEx passes logLevel.I, which is picked up through the clsSysMst import. The sibling partial classes (SJKT, KJNY1) are being moved to TELREMEX.clsDB and TELREMEX.clsSysMst. Their info-style levels (eINF, info) become logLevel.NRM and their debug levels become DBG. If this file is left on the XCM imports, it will probably resolve logEx and logLevel from a different class than its siblings. Because the class is partial, that mismatch matters across the whole batch.

I will change the two imports and change logLevel.I to logLevel.NRM, since I reads as an info-style level and the other files' info-style levels become NRM. I will leave XCM.clsUtil alone, because nothing here shows that it moves. The reflection-based method name in the message is unchanged. The rest of the file still needs a look for other logLevel or clsDB enum names, such as enumDataType, that no longer exist under TELREMEX. A build of the project is the real check. A test should confirm that the Start line is logged at the normal level.